The mesh buffer lists in the CraftingDead namespace are sized with raw hex literals (0x7d00, 0x3e8), even though named constants for collider, solid and transparent mesh sizes sit right above them and are never used. Anyone tuning buffer capacity has to hunt down and edit each literal by hand, and can easily miss one. Each list's capacity should follow its named size, with behaviour unchanged.

The class declares C_COLLIDER_MESH_SIZE and C_SOLID_MESH_SIZE as 0x7d00 and C_TRANSPARENT_MESH_SIZE as 0x3e8. The readonly lists below them (colTriangles, colVertices, triangles, uv, vertices, trianglesTransparent, uvTransparent, verticesTransparent) repeat those numbers as literals instead of using the constants. The collider and solid sizes have the same value, so a reader cannot tell which list belongs to which budget. If someone raises the solid size later, the collider lists could change with it by mistake, or the solid lists might not change at all.

I plan to point each initializer at the constant for its group. colTriangles and colVertices use the collider size. triangles, uv and vertices use the solid size. The three transparent lists use the transparent size. The values stay exactly the same, so the starting capacities do not change and nothing else changes at runtime. That means no test should need updating. At most, a check could confirm that the initial capacities still match the constants. I still need to look through the rest of the file for any other places that repeat 0x7d00 or 0x3e8 and should use the constants too. I will leave the constants' values and visibility as they are.